The enemy field player's movement controller is hard to read. The run and pass chances are written as expressions that multiply `closestEnemy` by zero, and the pass-strength variable is misleadingly named `normDir`. The code should say what it means, with no change in gameplay, and match the other controllers' cleanup.

Today `RunChance` is set to `(0 * closestEnemy) + 100f` and `PassChance` to `(0 * closestEnemy) + 10f`. Because the coefficient is zero, `closestEnemy` has no effect and the values are always 100 and 10. The expression suggests a distance-based weighting that does not exist. I'm replacing it with the plain constants rather than reviving some distance scaling. Adding a real formula would change how enemies decide to run or pass, and that is a tuning decision, not a cleanup.

In the pass branch, `normDir` is the direction vector's magnitude times 4 over 100. It is a force scale, not a normalized direction. I'm renaming it `passPower`, the same name the own-team and goalie controllers get in this cleanup. The force math stays identical, so behaviour should not change. A quick check is that pass impulses and run/pass frequencies are unchanged.